The export service has stopped compiling against the current shared enum and access-checker definitions it depends on. It still refers to enum members that no longer exist under those names: the paper format sized from the panel, the default process type, and the row and column markers. The call that filters public dashboards by access also no longer resolves cleanly. The service should build again against the current definitions and behave exactly as before. That covers PDF export of items, dashboards, applications and resources, the panel-sized height logic, and the row and column tagging for data exports.

Today the service uses `PdfPaperFormat.BasedOnPanelSize` in three places. `GetCustomHeightForPdf` returns null for every other format. `ExportDashboardPdf` computes a custom height only for that format. The query-string builder sends "format=custom" with explicit width and height for it. The four public PDF export methods default `processType` to `ProcessType.Sequential`. The data-config loop tags "columns" entries with `RowOrColumnType.Column` and "rows" entries with `RowOrColumnType.Row`. None of these member names match the enum definitions the project now compiles against. Those definitions call them `PdfPaperFormat.Custom`, `ProcessType.Ordinary`, and `RowOrColumnType.columns` / `RowOrColumnType.rows`. So the file fails to build, even though the meaning of each value is unchanged.

I could add aliases in the enums or cast through integers to keep the old names, but that would hide the rename and couple the service to numeric values it shouldn't care about. The enums live outside this file, and the task is to align with them. So I reference the current member names directly at every use site. The mapping is one-to-one. Panel-based sizing is what the wire format already calls "custom", so the query string needs no change. The lowercase `columns` and `rows` look unusual for C#. They probably mirror the JSON keys the switch already matches on, and I use them as defined rather than fighting the convention here.

The `AddAccessFilterAsync` call on `dashboardsPublic` needs attention of its own. With the current access-checker facade, the generic arguments probably no longer infer from an `IEnumerable` of dashboards, perhaps because of an added overload or a constraint change. I'll state them explicitly as the `Dashboard` entity type and `int`. I'm fully qualifying `ZaldeTec.Database.Entities.Dashboard` to avoid any clash with another `Dashboard` type in scope. Before settling, I still need to confirm that `int` is the key type the facade expects for dashboards.

I'm also updating the two comments that describe the height logic so they name `Custom`, which is now the real member. The comment on `GetCustomHeightForPdf` keeps the scaling explanation: `CustomSize.Width` over the display height, defaulting to 1920, with 960 over 1920 giving 0.5. Only the format name in it changes.

There are edge cases around defaults. The `processType` defaults are part of the public signatures. The interfaces these methods implement, `IExportPdfService` and possibly others, may declare their own defaults. Those need a look so that callers going through the interface and callers going through the concrete type get the same default. Callers in other assemblies compiled against the old default will need a rebuild. The value should still be the same semantic default, but it's worth confirming that `Ordinary` really is what `Sequential` meant and not a different scheduling mode. Likewise, `Custom` must be the panel-sized format and not a separate user-specified size. If it were the latter, the height calculation would start running for a case it didn't handle before.

Tests should pin down a few things. A dashboard PDF export with the panel-sized format produces a query containing "format=custom" and a width and height, with the computed height preferred over `options.CustomSize.Height`. Any other format yields a null custom height and sends the enum name. The data config tags "columns" items and "rows" items with the matching `ApplyFor` values. The public-dashboard access filter still returns only readable public dashboards, ordered by `SortOrder`.